The player setup and input handling in the player manager are hard to read. The player's physics geometry is tagged with a container type called `x3`, which says nothing about what it is. The mouse and keyboard handling uses throwaway locals like `V1`, `V2`, `V` and `V3`. Anyone reading collision code or the input logic has to work out what each one means. I want the player's collision tag and these locals to have names that say what they are. Gameplay must not change at all: the same collisions, the same left-click fling, the same middle-click stop and the same Home-key recentre.

The player is built with a `PhyGeom` whose `ContainerTID` is set to `ContainerTypeID.x3`, both on the template geom and again on `player.PType.Geom` after `LoadAsTexture`. In the enum, `x3` has the value 5, next to meaningful members like `PLACEMENT`, `TOWERPROJ` and `GROUND`. The input code takes a snapshot of the body's position and the cursor into `V1` and `V2`. It applies an impulse of `-((V1 - V2) * MoveSpeedCurrent * Mass)`. On middle click it saves the position in `V`, calls `ResetDynamics`, and writes the position back. On Home it resets dynamics and moves the body to `V3`, which is the screen centre. The logic is fine; only the names hide what it does.

The cause is just poor naming. `x3` is the worst case because it leaks into collision dispatch. The bullet manager's `OnCollision` switches on `geom2.ContainerTID`, and a reader there cannot tell that one of the values means "the player". I'll rename the enum member itself to `PLAYER` and keep its value at 5. The enum already has lowercase aliases (`enemyTID = ENEMY`, `tower = TOWERPROJ`), so I could add `PLAYER = x3` as an alias instead. But that keeps the meaningless name alive and leaves two spellings for one concept. A clean rename is better as long as I update every reference. The locals become `playerPosition`, `cursorPosition`, `position` and `centre`. With those names the comment about cursor-minus-position impulse reads directly against the expression.

The integer value 5 must stay the same. Anything that compares or stores the numeric tag then behaves identically. Renaming the member does change every source reference to `x3`, though. I need to search the whole project for `ContainerTypeID.x3` and fix each one, or the build breaks. Any `case` in a collision switch that handles the player probably needs the new name too; I still need to check for one. The impulse sign must survive the rename exactly: negating `(playerPosition - cursorPosition)` still points the impulse toward the cursor. In the middle-click branch, the position has to be captured before `ResetDynamics`, not after.

This fits with a broader naming cleanup happening alongside it. The enemy manager's `_tempVector2_1` becomes `_viewportSize`. In the bullet manager, the `_containerTypeID` and `_tempDMG` statics are inlined, and `done`/`tempe` become `gtzero`/`parity`. A redundant cast and the `(double)` arguments to `Math.Cos`/`Math.Sin` are also dropped in the bullet movement code. None of these should change behaviour.

A test should pin down that nothing observable moves. The player geom's `ContainerTID` should still equal the value 5 and compare equal to the renamed member. A left click to the right of the body should give a positive-X impulse scaled by speed and mass. A middle click should leave the body at its previous position with no velocity. Home should place the body at half the screen width and height, at rest.